When a function button launches a program, the dynamic keywords in its text ($[$item.column.type]) are filled in with SQL quoting around them rather than the form's plain values. The program then gets wrong arguments. Each keyword should receive exactly the form's value as it is.

Right now Execute trims the button's parameters and hands them straight to DynamicItemData.ReplaceDynamicKeywordsWithData. It then runs UniversalFunctions.Module.ReplaceSpecialKeywords on the result. The dynamic replacer is built for SQL text, so it probably wraps each value as a quoted SQL literal. The launched program then sees stray apostrophes around its arguments. The way forward: written as one text literal, each keyword gets its value without SQL quotes. So I won't write a separate non-SQL replacer. I'll make the whole parameter string one SQL literal: double its apostrophes and wrap it in single quotes. I run the dynamic replacement on that, strip the outer quotes, and undouble the apostrophes. The special keywords are then filled on the plain text as before.

There are edge cases. Apostrophes already in the button text must come through unchanged. Form values that contain apostrophes should come out single, which depends on how the replacer escapes values inside a literal and still needs checking. Stripping the outer quotes by position assumes the first and last characters stay quotes after replacement. Empty or null parameters still work, because they become two quote characters and the inner text is empty. A test should cover a keyword value with spaces and an apostrophe, and a quoted program path. It should also cover parameters that contain their own apostrophes, and a matrix cell taken from the event's row.